The DBM list page no longer fits the current component and service contracts. The table's server-data callback and the dealer autocomplete's search callback are still delegates that take no cancellation token, and the DBM service calls are made without one. The page should work with callbacks that receive a cancellation token, and the DBM search should stop when the table cancels a stale reload, such as when the user re-sorts or pages again before the last request returns. The CSV export should keep working, and the sibling DBM and DSM pages need the same treatment.

Right now the DBM index page wires its MudTable through a `ServerData` attribute built as a `Func<TableState, Task<TableData<DBMViewModel>>>` around `ServerReloadAsync`. The dealer autocomplete gets its `SearchFunc` as a `Func<string, Task<IEnumerable<DealerViewModel>>>` around `OnDealerSearchAsync`. `ServerReloadAsync` builds a query from the sort label, the sort direction, the chosen dealer and the selected zones, then awaits `DBMService.SearchDBMsAsync(query)`. `ExportToCsvAsync` awaits `DBMService.GetDBMCsvExportAsync()` and saves the result through the JS module.

The need comes from two places. The components now probably expect delegates that also take a `CancellationToken`. That is most likely the newer MudBlazor contract for `ServerData` and `SearchFunc`, but I should check the package version to be sure. The DBM service methods are also changing to accept a token. Because this page builds its render tree by hand with `AddAttribute` and explicit `Func` types, nothing adapts on its own. Each delegate type and each method signature has to be updated. Otherwise the attribute value won't match the parameter type at runtime, or the call into the service won't compile.

For `ServerReloadAsync`, I'll add a `CancellationToken cancellationToken` parameter and pass it on to `SearchDBMsAsync`. That way a reload the table abandons also drops its backend search, which is the real gain here. `OnDealerSearchAsync` gets the same parameter so it matches the new `SearchFunc` type. Whether its dealer lookup can use the token depends on the service it calls, and I'll check that before threading it through. `ExportToCsvAsync` is a button action and has no token from the framework, so it passes `CancellationToken.None`. I could add a page-level `CancellationTokenSource` tied to disposal, but that is more machinery than a one-shot download needs, and the other pages in this change do the same thing with `CancellationToken.None`.

For edge cases, a cancelled reload will now surface as an `OperationCanceledException` out of `SearchDBMsAsync` instead of quietly finishing. I expect MudTable to ignore results from superseded requests, but I should check that the table, or any error handling around the service, doesn't show a cancellation as a failure toast. An empty search string still returns early, before any token matters. The sorting defaults stay as they are: fall back to `NameSort.Label` and treat `SortDirection.None` as ascending.

The same pattern has to be applied across the other affected pages. On the DBM detail page, `SearchDBMsAsync` and `GetDBMDealerCsvExportAsync` get `CancellationToken.None`, and `ServerReload` and `OnDealerSearchAsync` take the token. On the DSM detail page, `SearchDSMsAsync` and the dealer export get `CancellationToken.None`, and its callbacks take the token. On the DSM index page, `SearchDSMsAsync` gets the table's token and `GetDSMCsvExportAsync` gets `CancellationToken.None`. The service interfaces and implementations need matching signatures too. A test should check that the token given to `ServerReloadAsync` is the one that reaches `SearchDBMsAsync`, using a mocked service. It should also check that a token cancelled mid-request stops the search, and that the export still gets called and saves a file named with the `MM-dd-yyyy` date.